In the layer comparison, the Leibrente result looks wrong. With acquisition costs entered as a percentage spread over several years, they seem to be charged more than once, so the capital at pension start comes out too low. The payment stream behind the effective interest rate also does not end the contributions cleanly in the pension start year. The costs should be taken once, and contributions should stop right before the pension begins, so the compared values can be trusted.

What I need is simple to state. Given a gross contribution, Abschlusskosten as a percentage and an AbschlusskostenDauer in years, the capital at pension start should be the paid contributions less that percentage of them, deducted a single time. I suspect the current calculation in BerechneSchichtenvergleich applies the percentage again for each year of the duration, or again in each place that builds a payment series, which would explain the low capital. The second part concerns kkEffektivzins: its contribution entries in the pension start year probably run past the pension start or leave out the first months. I still need to trace where those entries are built and how the end date is derived. I will fix the cause in that code rather than correct the final figure afterwards.

The test should fix both points with no returns so the arithmetic stays exact. With a new case, 100 per month, 5 % costs over 5 years, and contributions from 1.2024 to 3.2047, there are 279 payments. Verrentungskapital should be 27900 less 1395. The "Beitrag" entries in the effective rate stream dated in 2047 or later should be exactly three payments of 100, for January to March. That pins the last contribution to the month before the pension starts.